Book capture needs to know which rows a field's help offers, and often how many there are, after narrowing them by a parent field's value (for example, only the rows of one zone). Today the help layer can only run a help's query. It cannot narrow the result, and it has nothing for a help that has no query and only names a table. Capture needs both the filtered rows and their count.

Today this class exposes GetHelpRows, which runs a help's Code query through SqlHelper.ExecuteDatatable against its ConnectionString. A help whose Code is blank but which names a TableName has no path here. Capture also has to respect a parent field's value, and the explorer form takes a ParentFilter as a WHERE condition such as "Zona = 'N'". So I want one entry point that takes the help and a ParentFilter string. When the help has no query, it reads the whole table with SELECT * FROM [TableName]. Otherwise it reuses GetHelpRows.

I apply the filter in memory through DefaultView.RowFilter and then ToTable. I do this instead of splicing a WHERE clause into the help's query, because that query may be arbitrary SQL that a WHERE cannot simply be appended to. A blank or whitespace filter returns the rows untouched. I add a count function on top, so callers can decide things such as whether to open the explorer at all. Tests should pin down four cases: the query path, the table path, a filter that narrows the rows, and an empty filter that leaves the full set. The count should equal the filtered row total.